The combat view models are hard to read because of vague local names: `combatant1` in the initiative loop, `dc` for the monster label counter, `grN` for a grouped label, `cTurn` for the first combatant, and a parameter called `label` in `GetMonsterCountWithName` that actually holds a monster name. Anyone working on initiative or label assignment has to work out what each variable means before they can change it. I want these names made descriptive so the code explains itself. Behaviour, log text and public results must stay exactly the same.

The code that starts combat already works, but its names hide what it does. When a monster has no initiative yet, it rolls d20 plus its Dexterity bonus and then loops over `_battle.Combatants` with `combatant1` to copy the roll to every monster with the same name. The labelling loop counts with `dc`, and one counter feeds both the A-Z labels and the plain numeric labels. Grouped numbering stores its result in `grN` for one line before assigning it. Start-up keeps the first combatant in `cTurn`. `GetMonsterCountWithName(string label)` compares each combatant's `Name` against `label` and calls the loop variable `monster`, even though it walks every combatant, players included.

I'll rename these to what they hold: `other` for the inner initiative loop, `labelCounter` for the shared counter, `firstCombatant` for the opening turn, and `name` and `combatant` inside `GetMonsterCountWithName`. I'll inline the `grN` temporary and assign the result of `GetMonsterCountWithName` straight to `CombatLabel`. A larger restructuring is possible, such as splitting A-Z and numeric labelling into separate counters or writing labels to `_battle` instead of to `AdventureController.GetInstance().CurrentAdventure.ActiveBattle`. That would change behaviour, though, and whether the current behaviour is right is a separate question from readability. This pass should be purely mechanical, so reviewers can check it quickly and nothing observable changes.

The inlining needs care. `GetMonsterCountWithName` counts combatants with the same name whose `CombatLabel` is not the empty string, so its result depends on the current combatant's label at the moment of the call. With the temporary, the call runs before the assignment. With the inlined form, the right-hand side is still evaluated before `CombatLabel` is written, so the count is the same. In the counter renames, every read and increment of `dc` has to move to `labelCounter`, including the increment after `GetAZ` and the one after `ToString`. Missing one would silently shift the numbering. The log line "Start of " + NameWithCombatLabel + "s Turn." must keep its exact text.

`GetMonsterCountWithName` is public, so renaming its parameter from `label` to `name` only breaks callers that pass it as a named argument. I still need to search the project for `label:` at call sites. Other callers are unaffected.

The same cleanup belongs in the neighbouring combat view models so the folder reads consistently. `AddCondition` takes a parameter `_target` that looks like a field, and that becomes `target`. `_control` becomes `controller`, and `ac` becomes `adventureController`. The initiative dictionary `dict` becomes `initiativeByName`, the heal script part `type` becomes `healExpression`, and `textForLog` becomes `detailText`, since that text is shown in a dialog, not logged. A few single-use temporaries, such as `cs`, `orderCombatants` and `healPlusModification`, can be inlined.

Tests should pin down the behaviour the renames must not disturb. Monsters with the same name should share one initiative roll while a same-named player keeps its own. With A-Z and numeric labels both on and grouped numbering off, one monster should use two counter values. Grouped numbering should give three goblins the labels 1, 2 and 3. The start-of-combat log should produce the same "Combat Started" and "Start of ...s Turn." messages. A build of the whole solution will catch any missed rename or broken named argument.